The antennas and bands configuration form is harder to read than it should be. Variable names mislead: the array holding a band's five value parts is named as if it held only frequency and mode, and lists of section keys are named as if they were whole sections. Several methods keep unused locals, cast strings to string, or build a list only to replace it at once. The comment column is hard-coded as 41 in several places instead of following the config library's default. The code should be tidied so it reads clearly, with the form's behaviour and file output unchanged.

The form loads Bands entries by splitting the value field on commas into an array called theFrequencyMode, then picks low, high, mode, antenna and weather out of it by position. The name suggests two or three fields, but the comment above it and the code that follows use five. I want a name that says what the array holds: the parts of the value. The delete passes have the same problem. theAntennasSection and theBandsSection are the result of GetKeys, so they hold the section's key names, not its entries, and the loop beneath compares them against theGridKeys. Calling them section keys makes that comparison read properly.

Every SetParameter call on "Antennas" and "Bands" passes a literal 41 as the comment column. The config library already defines its own default comment column as 41, but keeps it private, so this form cannot use it and repeats the number instead. If the library's default ever changes, these writes would drift away from it without anyone noticing. I'll make the library constant public and pass IniConfigFile.C_Default_Comment_Column in the key-delete passes and in the Antennas save. The value is still 41, so each line is written with its comment in the same column as before.

There is also clutter that adds nothing. The two save routines and the cell-validation handler each declare a Size local (10 by 10 in one, 20 by 20 in the others) that is never read, so those can go. Many lines take an object's ToString() and then cast the result to string. ToString already returns a string, so the cast does nothing and only hints at a conversion that is not there. Validate_Row_Antennas, Validate_Antenna_Name and Validate_Antenna_Port each create a new ArrayList, overwrite it at once with the result of a HFAUTO_APP helper, and return it. Returning the helper's result directly is the same thing in fewer lines. The help handler's local hlp1e gets a readable name.

I am deliberately leaving the logic alone. The Antennas comment still gets a leading space while the Bands comment is written as is. The save loops still stop at the first row whose name cell is null. Key matching in the delete passes stays an exact, case-sensitive Contains. The trailing-comma trim on the Bands value is unchanged. Keeping the change free of behaviour changes makes it easy to review, and the existing comments describing those rules stay accurate.

Edge cases to watch: removing the casts must not change null handling. Each ToString is already guarded by a null check on theObject, so the "" and "(null)" fallbacks stay the same. The GetUpperBound tests on the renamed array are unchanged, so a short value like "7000,7040,CW" still fills the antenna and weather cells with empty strings, and parts past the fifth are still dropped. Making the library constant public changes its visibility only, not its value.

A test should confirm that saving the Antennas and Bands grids gives the same file as before, with comments starting at column 41. It should also check that a key present in the file but missing from the grid is still written with an empty value and comment, and that loading a Bands entry with fewer than five parts still leaves the missing cells empty. The antenna validators should return the same error lists as the helpers they wrap.